In the test equipment search form, a search can be started while a delete is still running, and a delete can start while a search runs. The two workers then overlap. The search filter and the progress form of the running worker can be replaced under it. Only one of these operations should run at a time.

Right now btnSearch_Click checks only _bwSearch.IsBusy, and btnDelete_Click checks only _bwDelete.IsBusy. Each guard blocks a second run of its own worker and nothing else. The comment says the search guard exists so _filter is never replaced mid-request. A delete running at the same moment escapes that guard. The running worker probably relies on a progress form field that a new start would overwrite, so it would lose the form it has to close. The simplest fix that matches the existing pattern is to widen each guard so it also checks the other worker. A click made while either worker is busy is then silently ignored, just as a repeat click already is.

I could disable the buttons instead, but that would touch more state and would not match the related edit form, which uses the same IsBusy-based guards. I'll update the search comment to say why both workers are checked. A test should start one worker and check that clicking the other button does not start it. The test should also check that _filter and the progress form stay unchanged.